In DownloadString, the local variable that holds the downloaded corporate rules file is named ccRules. The abbreviation is unclear and doesn't match the corpRulesPath parameter or the CorporateEmailFiling naming. Give it a descriptive name so readers can follow the method without guessing what "cc" means. Behaviour must not change.

DownloadString takes corpRulesPath and turns it into a server-relative URL. It starts a local string at string.Empty, fills it from a StreamReader over rulesStream with ReadToEnd, and returns it. Any exception is rethrown with throw ex. The local is called ccRules. "cc" could mean carbon copy, a client code, or something else, which is confusing in an email-filing utility. Everything around it says "corp" or "corporate". Renaming it to corporateRules makes the intent plain.

The variable is private to the method, so the rename has to cover only three places: the declaration, the assignment inside the using block, and the return. No callers or other files depend on it. I'm deliberately leaving throw ex alone, even though it resets the stack trace. This change is only about the name, and changing exception handling would alter behaviour. No new test is needed. Existing coverage of DownloadString, if any, should still pass, with the file contents returned unchanged and an empty string when nothing is read.